On the printed document, the amount in words after "Suma" can differ from the amount in figures beside it, probably in how the fractional part (the bani/cents) is rounded or rendered. The written amount should always state exactly the same sum as the figures, because a mismatch on a payment document is confusing and can make it unusable.

The cell builds its text from suma twice: vfu.DoubleToString(suma) for the figures and nrc.cifretolitere(suma) for the words. The comment claims they cannot disagree because both use the same suma. That reasoning is wrong. The two helpers format independently, so any difference in rounding or in handling the decimal part can make the wording disagree with the figures, even though the input double is the same.

Other callers of NumberCls.cifretolitere probably depend on its current output, so I don't want to change what it does by default. Instead I'm giving it a boolean argument that asks for a result consistent with DoubleToString, and only this call site passes true. The misleading comment goes. Inside NumberCls, the new parameter still needs implementing. A test should feed amounts with fractional parts, including values near a rounding boundary and whole numbers, and check that the words match the displayed figures.